Model GetHashCode methods hash list properties such as OutgoingInterfaces by reference. Two objects that Equals treats as equal can then get different hash codes, which breaks dictionaries and hash sets. List-valued fields should contribute hashes based on their contents.

Right now GetHashCode folds each non-null field in as hash * 59 + fieldHash, starting from 41. For OutgoingInterfaces it adds the list's own GetHashCode. List doesn't override that, so the value is a reference hash. Equals probably compares the lists by content, so two equal instances holding separate lists hash differently. I'll walk the list instead and fold each element in with the same multiplier, using 0 for null elements. Element order affects the hash, which fits an ordered comparison like SequenceEqual. An empty list adds nothing, so it hashes the same as a null list. That is harmless, because collisions are allowed. The comment that says the list contributes a reference hash goes away.

AdditionalProperties, the ExpandoObject, still adds its reference hash. I'm leaving that alone for now, so it remains a gap. The same list pattern shows up in many sibling models, including Results, IpAddresses and ManagementIps, and they need the same fix. A test should build two instances whose lists are different objects with equal elements, including a null element, with AdditionalProperties left null, and assert that the hash codes match.